The call-transaction tests leave their workbooks in a fixed folder under the system temp directory. Each run adds new randomly named files and nothing removes them, so the folder keeps growing. Each run should start with an empty folder that holds only that run's files.

The ribbon-mode theory is also too weak. It is meant to confirm that after the upload only the mode just selected is checked, but its current assertion also passes when all three mode check boxes are checked. It should fail unless exactly the selected mode is checked.

Today `Folder` is a shared read-only path, `CallTransactionTests` under the temp directory. Two places call `Directory.CreateDirectory(Folder)` before writing into it. `RecordVA01` does so before saving a "VA01 <guid>.xlsx", and `ConvertOldWorkbookToTheTemplate` does so before building an "Old <guid>.xls". Nothing ever deletes that folder. The names carry a fresh GUID every time, so runs never overwrite each other and files only pile up. Leftovers from a run that failed part way also sit next to the current run's files, which makes it harder to see what belongs to the run being inspected.

I want one place that prepares the folder, and it should run before any test touches it. The shared field's initializer fits: it runs once when the class is first used. So I initialise `Folder` through a small helper that deletes the directory recursively if it exists, creates it again, and returns the path. The two scattered `CreateDirectory` calls then become redundant, and I drop them. Keeping them would be harmless, but they would suggest the folder might not exist yet. Cleaning in each test instead would be wrong, because `RecordVA01` records once per run and the other jobs work on copies of that saved workbook. Wiping between tests would delete the base they depend on.

The obvious risk is a locked file. If an earlier run crashed while Excel still held a workbook in that folder, the recursive delete throws. It throws inside the type initializer, so every test in the class fails at once. That is probably acceptable: it points clearly at the stale process rather than failing later in a confusing way. I'm not adding retries.

The second problem is the mode theory. It asserts `CheckBoxNormal.Checked Xor CheckBoxStopOnError.Checked Xor CheckBoxShowAllScreens.Checked`. A chain of three Xors is true when one box is checked, but also when all three are, so it does not prove the boxes are mutually exclusive. It also never says which box is checked. I'll collect the three check boxes, take the names of the checked ones, and assert they equal a one-element sequence containing `ModeCheckBox`, the theory's parameter. This only works if each ribbon control's `Name` matches the strings used in the `InlineData` ("CheckBoxNormal", "CheckBoxStopOnError", and the others). The same strings already go to `ClickRibbon`, so that is probably true, but I'll confirm it once. The `ClickRibbon("CheckBoxNormal")` reset at the end stays as it is.

Alongside this, the grids in `FormBDCTable` and `FormMessageTable` are getting bound through a `BindingList` with `AllowNew = False`, because Mono's grid only allows editing when the list says it permits editing. The `EditRecording` and `EditMessages` helpers here drive those grids, so their tests are probably what exercise the fix. With `AllowNew` off, no new-row line should appear, just as with the plain list before. Nothing in this class needs to change for that. I'm also adding the missing blank lines between several methods, which makes no difference to behaviour.

For verification, a second full run should leave the folder holding only that run's VA01 and Old workbooks. Every case of the mode theory should still pass. If a deliberately broken ribbon left two boxes checked, or the wrong one, the new assertion should fail where the Xor would have passed when all three were on.